Close and dismiss buttons in the MainScene builders are each wired in two steps: the button is created, then its onClick is hooked to SetActive(false) on the panel. Every other button already wires up in one call. These should match, to cut noise and keep the builders consistent.

In this builder, the description panel's Close button, the ItemUseConfirmPanel's Close button and the AlertDialog's Close button are each made with Kit.Btn. The returned Button's onClick is then handed to Kit.Hook with the target object, "SetActive" and false. Elsewhere in MainScene, action buttons already go through the longer Kit.Btn overload, which takes a target, a method name and an argument. An example is the AchievementButton that calls SetActive(true). So the two-step form is just leftover noise. I'll move these three close buttons onto that overload. I'll do the same for the matching close buttons in the other MainScene partial files: achievement, memory, about, settings, strategy, the details and WuJi panels, and so on.

Kit.Hook itself stays. Some buttons still need a second listener on top of their main action, such as ReturnMainMenu or the abandon-gongfa confirm. For those, I keep the returned Button and hook it explicitly. The thing to pin down is behaviour: each close button must still be named "Close", still show the same label, and clicking it must still deactivate exactly the same GameObject as before.